The current data version is hard-coded as the literal 1 in several places: opening a store, seeding a new folder, and restoring a backup. Bumping the schema would mean hunting down every copy. Each place should follow one authoritative value, so a future migration can't leave any of them behind.

Right now LyraStore opening an existing folder calls DataMigrations.Run(folder, appVersion, null, 1), passing the target version explicitly. Creating a new folder writes DataInfo with DataVersion = 1. BackupService.Restore defaults supportedDataVersion to 1 and compares the manifest's FormatVersion against a bare 1, and ReadManifest compares its Format against the string "lyra-backup". Nothing ties these together, so raising the version in one spot silently leaves the others writing or accepting the old number. I'd rather make DataMigrations.CurrentVersion a compile-time constant, since it must serve as a default parameter value. That lets Run default its trailing arguments, so the store can call Run(folder, appVersion). The backup format name and format version become constants on BackupManifest too.

I need to check that Run's new optional parameters keep the old behaviour: the third argument was null here. I also need to find any other callers that still pass 1. Tests should pin down three things. A freshly created folder records DataVersion equal to CurrentVersion. Opening it runs no migration. Restore still rejects a manifest whose FormatVersion exceeds the current format version, and rejects any Format that isn't the exact marker.